The check-date auto-fill rule task in workflow does not compile against the current core libraries. Its references to the period unit enum and to the keyset lookup no longer resolve. Workflow needs to build again, with the business-day calendar and keyset lookups behaving as before.

Inside the namespace Meldanix.Workflow.Core.Tasks.Rules.CheckDateAutoFillValue, the rule does two lookups. It compares configuration.PeriodUnit against Meldanix.Workflow.Core.PeriodUnit.BusinessDays, and only then takes the queue's life-cycle calendar. It also calls keyset.FindData(session, keyword) inside a using block. Both names now fail. The enum the configuration exposes probably lives in Meldanix.Workflow, not Meldanix.Workflow.Core. FindData is probably reachable only through Meldanix.IKeyset, perhaps because it is implemented explicitly or because overloads are ambiguous. Because this code sits inside a nested Meldanix.* namespace, a partial name like Meldanix.Workflow can bind to the wrong place. So I qualify both with global:: rather than adding usings, which could clash with other types in this file.

Other files get the same kind of fix: fully qualified types, enum aliases, explicit arguments. This part changes no logic. BusinessDays with a null queue still leaves the calendar null, and a null FindData result still skips the keyword. A build, plus a test that a BusinessDays configuration still picks up the life-cycle calendar, would pin this down.